When the master client leaves a campaign adventure for the menu, the campaign moves on to the next adventure even if the run failed. Players can skip adventures just by losing or quitting. Progress should advance only when the adventure was actually completed successfully.

In the game over panel's leave-to-menu path, the master client increments `progress.adventureIndex` whenever a campaign is active, progress exists, and the index is below `adventures.Count-1`. It then raises `adventureBest` to match and calls `SaveCampaigns_Progress`. Nothing checks how the run ended, and the comment even says "even if this run failed". So a wipe or an early exit still unlocks the next adventure and saves that for later visits. The fix is to gate the whole block on `LevelManager.inst.completedSuccessfully`. I should probably confirm that this flag is set by the time the panel's leave handler runs and is not reset earlier, for instance by the `ClearPlayers(true)` call just before it.

Putting the check in the same condition is enough. A failed run then leaves index, best, and the saved data untouched, and the bound at the last adventure still applies. The comment also needs rewording so it no longer says failed runs advance progress. A test should cover two cases on the master. A failed run leaves `adventureIndex` and `adventureBest` unchanged and saves nothing. A successful run, not on the last adventure, increments `adventureIndex`, raises `adventureBest` to at least the new index, and saves.